The bucket create dialog no longer builds. Several of its calls pass named arguments that the called helpers do not declare: the session completion, the tag colour brush fallback, and the light-dismiss popup helpers. The same kind of mismatch breaks other dialogs in the app as well. I want this dialog to compile against the helpers as they are declared, with no change in behaviour. Delete still ends the session as deleted, Enter still closes normally and saves the title, tag chips keep their fallback colour, and the popups keep their sizes and their default result when dismissed.

In BucketCreateDialog the delete button calls `_session?.Complete(deleted: true)` and the title box's Enter handler calls `Complete(deleted: false)`. Both tag chip builders call `BoardColorPalette.BrushOrFallback(tag.Color, fallbackHex: "#64b5f6")`. The add-tag picker opens through `LightDismissPopupHelper.ShowNear(..., width: 220, height: 80, ...)`, and the static show method calls `ShowNearAsync<bool>(..., initialResult: false, width: 360, height: 160)`. C# rejects a named argument whose name the callee does not declare, so each of these is a compile error. The other dialogs carry the same kind of stale names, such as `initialValue`, `margin` and `dragRegionHeight` in ColorSwatchPicker and `width` and `height` in AddWorkDialog. The names that fit now are probably `dismissResult`, `minWidth` and `minHeight` on the popup helpers and `fallback` on `BrushOrFallback`, and I will confirm them against the declarations.

For the palette and popup calls I keep named arguments and switch to the declared names. The names say what each value means: the 360 and 160 are minimum sizes, and `false` is the result returned when the popup is light-dismissed. A bare `false, 360, 160` would hide that. For `Complete` I pass the boolean positionally. Its parameter name is unclear to me, and a single boolean whose meaning the nearby comments already explain does not need a name that could drift again.

One point needs care. Renaming `width` and `height` to `minWidth` and `minHeight` only keeps behaviour if the helper really treats those values as minimums. CardEditDialog's `maxWidth` becoming `minWidth` is a change of meaning, so I should check what the helper does with these values and not assume the rename is free. The dismiss result for the editor stays `false`, which matches the flush path: a plain close is not a delete.

Other files need the same fix. ColorSwatchPicker, AddWorkDialog and CardEditDialog all need it, and there are probably more, so the build is the first check. After that, a test should pin down three things. The delete button completes the session with true. Enter completes it with false, so the title is saved. Dismissing the popup yields false, and the editor opens at no less than 360 by 160.